In the merge module, the ID and sampling variable lists are reversed for the selected file type. Variables already marked as selected show up in the "available" list, and unselected ones show up in the "selected" list. A user picking variables for a merge sees the wrong sets, so the chosen variables are probably not the ones the merge uses. The two lists should match each variable's selection state.

Both lazily built collections call `_Service.GetIDAndSamplingVariables(SelectedFileType)` and filter on the `Selected` flag of each `IDBFileVariable`. Today `AvailableIdSamplingVariables` keeps the entries where `Selected == true`, and `SelectedIdSamplingVariables` keeps those where `Selected == false`. That is the wrong way round. The names and the flag disagree, so each list holds the other's content. I considered flipping what `Selected` means in the service, but other code probably reads that flag too, and I would have to look at it first. The smaller fix is to swap the two predicates so that available means `false` and selected means `true`. The null check on `SelectedFileType` and the caching in the backing fields stay exactly as they are.

A variable lands in exactly one of the two lists both before and after the fix, so neither list ever drops or duplicates a variable. A test should build a view model for a file type with a mix of selected and unselected ID and sampling variables. It should then check that each list holds only the matching `Selected` state, and that together the two lists cover every variable the service returns.